Keyboard handling in the label object handler still follows an older idea of its states. Keys should be ignored while the user grabs a handle on an object, moves objects or resizes them. Cycling the selection should only work once objects are actually selected, in line with the reworked handler states.

Today `KeyDown` returns early with `isIgnored` set when `CurrentState` is `Created`, `MovingObjects` or `ResizingObjects`. `CirculateSelectingObject` accepts either `Created` or `SelectedObjects`. The state set of `ILbxObjectHandler.State` is being reworked, and the companion model now switches on `SelectedToInsertHorizontalText` and `SelectedToInsertVerticalText` instead of `InsertText` and `DrawRectangle`. So `Created` probably no longer means "an object is mid-creation". The gesture that must block keys is the moment the pointer lands on a handle, which is `SelectingHandleOnObject`. I replace `Created` with that state in the early-return guard.

For circulation, I could map `Created` to some new state. However, cycling only makes sense when there is a selection to move through, so I narrow the check to `SelectedObjects` alone. The empty-objects check stays as it is. Anything else that still refers to the old state names needs a look. Tests should pin three things: keys are ignored in `SelectingHandleOnObject`, `MovingObjects` and `ResizingObjects`; circulation does nothing outside `SelectedObjects` or when there are no objects; and it cycles both forward and with `inverse`.